A late or duplicate reply for a local actor that no longer exists breaks message delivery. This happens, for example, when an answer arrives after a request actor has finished or been disposed. The lookup throws, and the messages queued after it never get handled. Such replies should be dropped quietly so later traffic keeps flowing. Disposing a request subscription early should also release its temporary actor.

Right now LocalActorRegistry.Get indexes the dictionary directly, so an unknown id throws KeyNotFoundException. SendLocal calls Receive on whatever Get returns. The existing test even relies on this: it expects Tell to a finished request actor to throw. In practice a late answer from the server reaches SendLocal during frame processing. The exception probably stops the incoming-frame loop, so the answers behind it are never delivered. Separately, the Request extension unregisters the temporary sender only when the subject completes. If a subscriber disposes before an answer comes, the RequestActor stays registered indefinitely.

I'll make Get return null for an unknown id and have SendLocal use a null-conditional Receive, so a missing receiver just drops the message. I could instead catch the exception around delivery, but treating absence as a normal case is cheaper and clearer. Other callers of Get still need a look in case they assume it never returns null. For disposal, I'll wrap the subscription in a StableCompositeDisposable that also unregisters the sender; unregistering twice needs to be harmless. The test should stop expecting a throw and instead check through reflection that Get returns null for the finished actor's id. It should then script the loopback so that a ChatSystem frame gets answered to the dead actor while a PlaySystem request is answered normally, and assert that the later request still completes.